The switch tab's register write path depends on the debug tab's view model to reach the 9040-family register-write entry points in the SDK DLL. The switch tab calls those entry points through that other class for I2C, SPI, MDC/MDIO and Ethernet. This ties one tab's behaviour to another tab's class for no good reason, and it gets in the way of exercising the switch tab on its own, for example in unit tests that create only the switch view model. The switch tab should own its access to those SDK write functions, and write behaviour should stay the same.

Today the register write in TabSwitchVM picks a path by tool version and interface. For the 906X version it calls ToolConfig.NORVOLIO906X_REGISTER_SET. Otherwise it calls TabDebugVM.NORVOLIO9040_REGIF_I2C_WRITE, _SPI_WRITE or _MDCMDIO_WRITE depending on ToolConfig.SavedIF, and falls back to _ETHERNET_WRITE for anything else. The logic is fine. What bothers me is that it reaches into TabDebugVM for what are probably plain P/Invoke declarations, which means the switch tab cannot stand alone.

I could move the declarations into a shared helper such as ToolConfig, which already hosts the 906X setter. That is cleaner long term, but it touches TabDebugVM and every other caller. The smaller step is to declare the four functions directly in TabSwitchVM as static extern methods on PeldaLor_SDK904X.dll with Cdecl calling convention, each taking uint regAddr and uint regVal and returning int. I will match that signature to the existing declarations, which I still need to check in TabDebugVM. The call sites then drop the TabDebugVM prefix and nothing else changes. TabDebugVM keeps its own copies. Having two DllImport declarations for the same export is harmless, although the duplication may be worth consolidating later. The file needs the System.Runtime.InteropServices using.

The branch order and the fallback to Ethernet stay as they are, so BINARY or any other unlisted interface still lands in the Ethernet branch unless something earlier stops it. The surrounding try/catch is kept. If the DLL fails to load when a write actually runs, that should still surface through the existing exception handling.

For tests, the new switch tests create TabSwitchVM directly. They check that WriteRegVal reports "Invalid Input" for a non-hex value under I2C, and that ReadRegVal reports the image-generation message under BINARY, both without touching the device. Those tests should pass without the native DLL, because the extern methods only resolve when they are invoked. The port-availability test also constructs the view model and relies on it creating ToolConfig.EnabledPorts when that is null. The constructor needs a look to confirm that it does.